The UI tests leak work from one test into another. A window watcher keeps polling after its test is over and can close a later test's dialogs. Work that the main window starts when a tree node is selected can also still be running when the next test begins. I want every test to clean up after itself so results don't depend on test order.

Right now the UI helper's WhenOpen starts a 200 ms Windows Forms timer and returns nothing. It only stops once it finds a matching window, so when the tests never open one, the timer polls on into the next test. There its broad predicates, like "not Form1", can grab an unrelated dialog. The tests also wait after selecting a node either with a fixed Until(() => false, 2) or by polling m_busy alone. Neither one waits for the details' loadingCircle2 to stop, so loading can finish during a later test. I could add a separate stop call, but returning the timer as IDisposable lets every caller wrap the action in a using block. That way the watch always ends, even when the action throws.

I'll add a Settle(form) helper. It pumps briefly and then waits up to 40 for the loading circle to go inactive and m_busy to clear. It needs to run after node selection and in every finally block before form.Close(). Every WhenOpen caller should switch to using.

Separately, TaskManager's queue is used from the worker and caller threads. So I'll make it Queue.Synchronized and lock SyncRoot while enumerating it. The tests should still pass when run in any order.